When CommPort.Open throws partway through, for example on an invalid ByteSize, the port handle stays held. A later Open on the same object, even with corrected settings, then fails on exclusive access. Calling Open again after fixing the settings should simply work.

Open builds the "\\.\" path and calls CreateFile with share mode 0, which asks for exclusive access. If SetCommState then rejects the settings, it throws. At that point hComm still holds the handle and _opened stays false. Close releases it, but a caller who just corrects ByteSize and calls Open again gets an exclusive CreateFile that fails against our own stale handle. The handle is then overwritten and lost. I could make the failure path close the handle before throwing. But there are several throw points, and this is a comment-documented state where Close is expected to clean up. Calling Close() at the top of Open covers every earlier failure in one place.

This assumes Close is harmless when nothing is open, which it should be since it tests hComm, but I'll confirm that. I'll also reword the _opened comment to say the next Open releases the handle too. The test should make a failed Open with ByteSize 9, set ByteSize to 8, reopen, and assert Opened is true.